The waterfall controller has helpers, such as the one that pulls an ad value out of a network's reported status, that refer to ad status types which do not exist, so this part of the project does not build. Networks need a fixed way to report that they have an ad, that the fetch failed (general failure or no fill), or that the ad expired.

The static `AdStatus` class already has `gotAdValue`, which casts an `IAdStatus<A>` to `AdStatus<A>.GotAd` and maps to its `value`. Neither the interface nor the nested case type is defined, so the helper cannot compile, and nothing else can describe a network's ad either. I'll add an empty `IAdStatus<A>` interface and an abstract generic `AdStatus<A>` with a private constructor. Only the nested sealed cases can then derive from it, which gives a closed set that callers can match on. `GotAd` holds the ad and is built through a static `a` that returns the interface type. `Failure` carries an `AdFetchReportState` and exposes just two shared instances, one for `Fail` and one for `NoFill`. `AdExpired` is a singleton. Each case overrides `ToString` so logs stay readable. I use shared instances because the data-free cases have no reason to allocate per report.

I still need to confirm that `AdFetchReportState` has `Fail` and `NoFill`, and that callers build statuses only through these factories and instances. A test should check that `gotAdValue` returns Some for `GotAd` and None for both failures and for `AdExpired`. It should also check the `ToString` output of each case.